When a WriteFile block is set to row-major indexing and holds a two-dimensional text array, the layout flips on every run. Each write should come out row-major. A one-dimensional text array should also write instead of failing.

For non-numeric values with m_FileIndexing set to rowMajor, the write path calls SwapRowsAndCols and assigns the result back to m_Value. The stored Value therefore gets transposed in place. The first Operate writes the right layout, but the second run transposes the already-transposed array and writes it the other way round. The transpose also always reads GetLength(0) and GetLength(1). A rank-1 string array has no second dimension, so that call probably throws before anything is written.

I'll transpose into a local array and hand that to WriteStringArray, leaving m_Value untouched. I'll only transpose when Rank is 2, so a one-dimensional array is written as it is. Numeric arrays keep going to WriteNumericArray unchanged. The test should set FileIndexing to 1 with a 2x2 string array, call Operate twice, then switch to a string[] and call Operate again. It should check that both 2x2 writes produce the same transposed lines and that the last line lists the one-dimensional values.